The workflow tests cover creating, committing, deputising and entrusting, but nothing checks the inbox-style queries or the search functions. These are the unsent drafts, the to-do list, the sent list and the handled list, plus the instance and static `Search`/`SearchByTemplate` calls. A mistake in their SQL, such as a wrong user column, a filter that is ignored, or a query error that quietly returns nothing, would go unnoticed. I want tests showing that each user sees only their own messages in each mailbox, and that the title, status, type, handler, organisation and date filters narrow the results correctly.

Today the test class builds a template titled '请假单' with a draft node S, an approval node B handled by `approver`, and an end node E. `Start()` always creates the message `msg` for `user` through `SRVWorkflow.Create`. That is enough for the commit-path tests. It is not enough for list queries, because I need at least two messages in different states and sometimes a different starter. So I am turning `Start()` into a thin wrapper over `Start(messageId, userId)`, which sets `MessageId` on the `WorkFlowData` before creating it. Existing tests keep calling the parameterless form unchanged.

The bigger problem is isolation. The tests share one database. The list functions take a key that probably matches against the message title. With a fixed title every test run would see other tests' leave forms, and "exactly these ids" assertions would be flaky. I am making the template title unique, '请假单-' plus the template id, and passing `template` as the key. Created messages presumably carry the template's title, so filtering on the key limits results to this test's messages. I prefer this to cleaning tables between tests because it leaves the other tests and the fixture alone.

The query functions return `DataTable`, and I suspect some of them return null when the SQL fails instead of throwing. An `Ids` helper that takes the Id column, sorts it and returns an array gives stable comparisons. Because it dereferences `dt.Rows`, a null result throws. A broken query then fails the test instead of looking like an empty mailbox. That matters most for the `Assert.Empty` checks, which would otherwise pass on a query error.

For the mailboxes, I send `msg` to the approver and start a second message, `draft`, that stays at S. Each mailbox then gets a positive and a negative check:
- Unsent holds only `draft` for the user and nothing for the approver.
- The approver's to-do holds `msg` at NodeCode "B".
- The user's to-do holds `draft`, and a non-matching title key empties it.
- Sent-by-user returns both messages with status -1, none with status 4 (normal end, which neither message has reached), and none for the approver.
- Handled holds `msg` for the user and nothing for the approver, who has not acted yet.

For the instance `Search` and `SearchByTemplate` I want to exercise both handler branches: filtering by current handler, and filtering by whoever acted. I also cover type key match and mismatch, an unknown handler, and status 0 against 4. The date window is one hour either side of now, so messages created during the test fall inside it. The combined case, the user as one party and the approver as the other, should still find `msg`.

The static `Search` also takes a comma-separated organisation list. I start `msg` with an issuer whose id begins with "12". I expect "1200,5600" to include it and "3400" to exclude it, which is probably prefix matching on the organisation code; I need to confirm that in the query before relying on it. A date window two to three days in the past should return nothing, a wrong type should return nothing, and filtering by the issuer as both sender and handler should find the message. Null arguments should mean "no filter", which is worth pinning because the instance overload uses empty strings for that.